The level container's item collection is still reached through a method call, `_levels.Items()`. Other parts of the codebase are moving simple getters and setters to properties, for example `Quantity`, `IsAlive`, `Kind`, `Flags`, `Camera`, `Position` and the renderer settings. This screen must follow suit so it keeps compiling against the new member shape and reads the same way as the rest. Reading the level collection must work exactly as before. The empty-collection guards, the first-level lookup, controller assignment, respawn and menu handling, end-of-turn results and host reconciliation should all behave unchanged.

This screen reads its levels through `_levels.Items()` wherever it needs the active level. It always uses the same pattern: check `Count` against zero, then take `First()`. `AssignControllers` uses it to find the `TrackMap` before walking its units. The host reconciliation path uses it while `_startedAsMaster` holds and the host is handshaking. The main update uses it after `SyncPlayers` and `_session.Update`. `LateUpdate` uses it to get the level and map before checking `IsLocalAuthority`. The end-turn path uses it to call `EndTurn` and returns `String.Empty` when there is no level. `HandleInput` uses it for the Respawn, RespawnBot and Menu buttons.

The reason for the work is outside this file. `Items` on the levels container is becoming a property, in the same sweep that turns `Quantity()`, `IsAlive()`, `Kind()`, `Flags()`, `Camera()` and the renderer's `DistortionEnabled`/`BlurScale`/`DistortionAmount` setters into properties elsewhere. Once that lands, every `Items()` call here stops compiling, because the name no longer refers to a method. So the need is mechanical: every access has to become `_levels.Items`.

I could cache the collection in a local, or add a small helper that returns the first level or null, since the check-then-`First()` pattern repeats about eight times. That would be a behaviour-neutral cleanup, but it goes beyond what the sweep needs and makes the change harder to review next to the sibling edits. I'll keep each site's shape and only drop the parentheses. The early returns and null checks stay where they are. That includes `map == null` in reconciliation, `map != null && !map.IsRemoved` in `AssignControllers`, and the `Task.FromResult(String.Empty)` fallback.

Edge cases are mostly about what the property returns. If the old method built a fresh list on each call and the property now returns a live collection, then `Count` followed by `First()` reads the same object. That is fine because nothing here changes the collection between the two reads. In the Respawn and Menu handlers I iterate `Map.GetUnits()`, not `Items` itself, so enumerating a live collection isn't a concern there. The `Map` dereference inside those `foreach` loops still has no null check, which is the same as today. I should confirm `Items` still exposes `Count` as a property and still works with LINQ's `First()`. If the property type changed to something without `Count`, the guards would need a different form.

Other call sites of `Items()` on this container type, in other screens, need the same edit. A search across the project for `.Items()` on the levels container will catch them. I should take care not to touch unrelated `Items()` methods on other types that aren't converting. The neighbouring files in this sweep handle their own members, so no edits leak between them.

For tests, the build itself is the main guard. Beyond that, I'd pin down that with an empty level collection the update, late update and input handlers return early without throwing. End-turn should still return an empty string in that case. With one level present, controller assignment should still give unassigned living workers the local player's controller. A Respawn press should still find the worker whose assigned controller matches the pressing one.